The scan-item hit kinds for ladder, statement-list and FBD views are being consolidated. The separate per-language "over the network body" categories are collapsing into one shared kind, and titles get clearer names. The drag-and-drop handling in the ladder view still checks for the old network-body values (LadNet, StlNet, FbdNet), so it breaks once those go away. Dragging an object or value over a network must keep behaving as before in all three languages. It should snap to the hovered net and position, and only offer a drop target while editing.

The drag handler here branches on the type of MouseData. For an ILadDraggingObject it uses the first ladder hit, hititem0, and copies Net and X from it only when the hit kind is the ladder network-body value. The STL and FBD dragging objects do the same against hitstlitem0 and hitfbditem0. Further down, the value-drop paths decide whether a drop target exists. In ladder, a value becomes the target only when Lad.Status is Editing and the hit kind is the network-body kind, taking ladscan_hittest's Val first and ladscan_hittest2's as the fallback. In STL the target is the hit unit's value at index VI, guarded by a non-null Unit.

The hit-kind enums are changing underneath this code. The surrounding code now builds scan items with a shared Unit kind where it used to use Link or EdgeLeft_1/EdgeRight_3. It also matches Unit where it used to match NetContent. LadTitle and LadNetTitle become ProgramTitle and NetworkTitle, while NetOutputContent stays. So the per-language network-body members this file compares against probably no longer exist. The meaning I need, "the pointer is over the body of a net", is now expressed by Unit in Enum_ILadScanItem, Enum_IStlScanItem and Enum_IFbdScanItem.

I could keep the old names as aliases in the enums. That would leave two spellings for one concept and undercut the consolidation, so I replace each comparison with the matching Unit member instead. That covers the three snap checks, the ladder lastval condition and the STL lastval condition. The null checks on hititem0, hitstlitem0 and hitfbditem0 in the snap checks stay as they are, and so does the hitstlitem0.Unit check. The comment about a value becoming a drop target only over a ladder network body still reads correctly. I still need to search the rest of the project for leftover references to the removed members, since the files not yet touched would fail in the same way.

A test should pin down several cases. Dragging a ladder, STL or FBD object over a network body still updates d.Net and d.X. Dragging over a program or network title does not. Also check that this holds if the title kinds and the body kind now sit in one enum. A value drag should yield a DropTarget only in Editing status and over a body hit, and stay null otherwise. The STL case where Unit is null should still produce no target while DropNet is still set from the hit's StlNet.